The user controller test for logging in and out does not check the version that a login records. Under the test runner there is no entry assembly, so that field cannot be asserted. The test should pin down that the stored login carries the program's three-part version, as the real program records it.

The test logs Anna in and out through the users controller. It then reads the login row and asserts the login and logout dates and that the host is the machine name. UserController.LoginUser records the runtime and version from the entry assembly. In the test AppDomain, Assembly.GetEntryAssembly() is probably null, so the version is left unchecked, and it may well throw. I can't fake this by changing the controller, because production behaviour should stay as it is. Instead, before LoginUser, I make sure the domain has an entry assembly. A tiny helper builds an empty console program into db.Folder and executes it once in this domain.

The helper returns early if an entry assembly already exists, so repeated tests in the collection and other runners don't rebuild it. The new assertion compares login.Version with GetEntryAssembly().GetName().Version.ToString(3). That way it doesn't hardcode the number and stays correct if the runner already supplies an entry assembly.